The observable base class only accepts property names as strings, or fills them in from the calling member's name. Notifying for a different property therefore means typing its name as a string literal. That literal goes stale silently when the property is renamed. Provide a refactor-friendly, compile-checked way to raise change notification for another property.

Today the base class has RaisePropertyChanged taking a string, defaulted through CallerMemberName. It wraps the name in PropertyChangedEventArgs and passes that to the virtual OnPropertyChanged. This works inside a setter. But when a setter needs to announce a dependent property, the caller has to pass a literal name. Renames won't catch that literal, and the compiler won't check it. I'll add a generic overload that takes an Expression<Func<T>>, like () => Name. It reads the member name from the expression body and forwards to the existing string overload, so all notification still flows through OnPropertyChanged. I'd prefer nameof, but the expression form lets callers write a lambda the compiler checks, and it needs no change in C# language level across the project.

The edge case is a lambda whose body is not a plain member access, such as a method call or a converted value-type property wrapped in a Convert node. The direct cast to MemberExpression throws InvalidCastException there. For the intended () => Property usage that's acceptable. The file needs System and System.Linq.Expressions imports. A test should confirm that () => SomeProperty raises PropertyChanged with exactly "SomeProperty".